A citizen who has just signed up gets the Favorer role, but Favorer is its own value (16), distinct from People/Personal. After signing up and finishing the agreement steps, that citizen should land on the ordinary citizen home page with the citizen's tabs, such as the calendar.

Right now the role enum gives Favorer its own number, 16, sitting between HospitalNurseHead and HealthPromotionOfficer. Personal is already an alias of People. So anything that checks for People to decide what a citizen sees probably does not match a freshly signed-up Favorer, and that user does not get the citizen's home experience. The simplest fix is to make Favorer another name for People, next to Personal, and to drop the standalone 16. I prefer that to teaching every People check to also accept Favorer, because the app already uses aliasing for None and Personal, and the doc comment can say so. The cost is that value 16 is no longer used. Any stored or serialized 16 would then not map to a named role. That needs a look, as does any switch that has separate Favorer and People cases, since those would now be duplicates and fail to compile.

The sign-up test already checks that CurrentRole equals Role.Favorer. That still holds because the two values compare equal. I will extend the test so it taps through the agree, next and done steps, waits for HomePage, and asserts that "行事曆" shows among the tabs. That pins down that a new citizen really gets the citizen's tabs.